The shared section-property base classes and the bake options now use new member names, but the double-channel and cold-formed C section classes still refer to the old ones. As a result these two classes no longer build or override anything. They need to follow the current base-class names so they again plug into section-name generation, the analysis-program export, the concrete/section-designer hook and IFC export. Their behaviour must stay exactly as it is: the same dimensions and scaling, the same names, and the same geometry.

Both classes in this file derive from the channel properties hierarchy and override a set of internal hooks. They still use the older names: csiSectionName for the section key, setProps for pushing the section to the analysis model, adjustStudMesh for the section-designer hook and getIfcProfile for IFC export. They also read dimensions through the capitalised accessors H, B, TF and TW and the fields mH and mB, and they take the length factor from o.scale on BakeOptions. The sibling section classes (I, asymmetric I, CHS) now override GetCatalogueFile, getProperty, SetConcrete and GenerateIfc. They read h, b, tf and tw, store depth and width in mh and mb, keep web and flange thickness in mTW and mTF, and take the factor from BakeOptions.factor. So the old names used here no longer match the base class, and the overrides break.

The direct fix is to rename every use in this file to the current names. I could add the old names back on the base class as aliases or forwarding members, but that would leave two names for each concept across the hierarchy. The siblings have already moved, so aliases would only prolong the mismatch. I also drop the redundant Props. qualifier on StructureAnalysisModel in the getProperty signatures. We are already inside ZenviNia.Structure.Props, and the sibling signatures use the bare name.

The main risk is changing a value along the way. For StructChannelDoubleProperties, SetDblChannel must still get depth, width, flange thickness, web thickness and spacing, all times the factor, in that order. The constructor that takes an array still maps dims[0] to depth, dims[1] to width, dims[2] to mTW and dims[3] to mTF, and only the first two field names change. Interpolation and extrapSect2d still vary depth and width only, while scale multiplies everything. The IFC placement point is still (mSpacing + mb) * scale / 2, so width 100 and spacing 10 at scale 1 still give x = 55. The geometry worker still shifts by mb / 2 before mirroring in the world ZX plane, for both the filleted and the unfilleted curves.

For StructCProperties, SetColdC still sends a single thickness through tw and ignores tf. The constructor still passes thick twice to the base and then sets mh, mb and mGirth, and it keeps the base root radius when it is given NaN. getCurve keeps its local h, b, b1, a and a0. Those locals shadow the new lowercase base accessors h and b inside that method. They are computed from mh and mb, not from the accessors, so the shadowing is harmless, but I need to make sure the rewritten line still reads mh / 2 and mb / 2 and not h or b. The doc comment example for H = 200, B = 75, girth 20 and t = 2 should still hold.

Other parts of the project may still call the old method names or o.scale on these classes or on BakeOptions. I will search for csiSectionName, setProps, adjustStudMesh, getIfcProfile, the uppercase accessors and .scale on BakeOptions, and fix any callers I find. The remaining section types that are not covered here probably need the same treatment.

The first check is that the project compiles. After that, tests should pin down behaviour. For each class, the catalogue/name string, the arguments passed to SetDblChannel and SetColdC at a non-unit factor, and the IFC profile values (the 55 placement case and the C profile girth and fillet) should match the previous outputs. An interpolation at factor 0 and at factor 1 should reproduce the two end sections' depth and width. The section curves from genGeomXSectWorker and getCurve should give the same area as before, with and without fillets and with zero and non-zero spacing.